The store screen script uses local variable names that say the wrong thing. The index into the charm and curse list rows is called `nStat`, which suggests a stat value. The store row objects in the equip-refresh loops carry an `e` prefix, which reads like an enum. The lock flag is snake_case, and the instantiated list-item object has a doubled `gg` prefix. These names break the project's Hungarian-style convention and make the row-index logic harder to follow. I want them renamed to match what they hold, with no change to how the store behaves.

The charm and curse population code builds two blocks of rows. Rows 0 to Charm_MAX-1 are single charms, and the next Charm_MAX rows are x5 packs. The comment notes that PurchaseItem depends on that offset. Throughout both loops, the row position is held in `nStat`, so the offset logic reads as if it were indexing stats. That variable is used to add the row, set its list index, and index `m_CharmCursePrices`. In the pack loop it also sits beside `i`, which still picks the single charm's icon. Calling it a list index makes the row arithmetic (`i + nCharmCount`) read for what it is.

The other names are convention slips. In the upgrade listing, `is_locked` is the only snake_case local among `strStatNameText`, `nListCounter` and the rest, so it becomes `bLocked`. There are three equip-refresh loops, for hats, clothes colors and skins. Each takes a `StoreListItem` from `m_listItems` and calls `SetEquipped`/`SetEquippable` on it, but names it `eStoreItem`. Elsewhere the `e` prefix marks enums such as `eType`, which sits right next to it, and `eCharmCurse`, so the name is misleading. An object reference gets `po`, matching `poGetUpgrade`. In the helper that instantiates rows, `ggoInst` becomes `goInstance`. It is the GameObject from `NGUITools.AddChild` whose name is set to `( i + 10 ).ToString()` and whose `StoreListItem` component is fetched.

I'm renaming locals only and not touching fields, method signatures or anything another script can see. That keeps the change confined to this file, and inspector-serialized names are unaffected. I'm also leaving every expression, index calculation and call order exactly as it is. The aim is a rename reviewers can confirm token by token, not a mix of naming and behavior edits. That includes the index expressions the comments discuss in the skins loop and the charm offset: those stay verbatim.

On collisions, each new name has to be free in its scope. `nListIndex` lives in the charm method. I need to check that nothing else there already uses that name, though the nearby counter in the upgrade code is `nListCounter` in a different method. `poStoreItem` is declared inside each of three separate loop bodies, so the three declarations don't clash. `bLocked` and `goInstance` should be checked against fields of the same name to avoid silent shadowing. Any such field would probably use the `m_` prefix and not collide, but it's worth a search. Every use of each old name has to be replaced, since a missed one would simply fail to compile rather than misbehave. The compiler therefore catches most mistakes.

Nothing else in the project should need to change, because none of these identifiers escape their methods. Comments mentioning rows and offsets still describe the code correctly after the rename, so they stay.

For verification, a build must compile cleanly, and the store must look and act the same. The charm section should list single charms followed by x5 packs with the same prices and the single-item icons. Maxed charms should still show as purchased, and locked upgrades should still show locked. Equipping a hat or clothes color should still mark only that row equipped and the others equippable according to unlock state. Instantiated rows should keep their numeric names so NGUI ordering is unchanged. A quick regression pass comparing the store before and after is enough, since no logic moves.